In the Optimizely jobs code, the loop that refreshes Cymevex media is formatted unevenly. Some variable declarations carry stray padding before the equals sign. The duplicate check is split across several lines with odd spacing inside member access. The AddOrUpdateAssetAsync call has no spaces after its commas, and a stray semicolon follows the closing brace of an if block. This makes the duplicate-versus-update logic harder to read and review. I want the block tidied to normal C# style with no change in behaviour, in line with similar cleanups across the plugin.

The job's inner block makes a writable clone of the media and reads its name and content ID. It builds an external identifier from the asset and looks up any existing mapping through identityMappingService. It resolves a variant with pictureParkContentResolver and treats a null variant as a failure. If the mapping points at a different ContentLink.ID than the editable file, the item is a duplicate and goes to CheckAndUpdate. Otherwise AddOrUpdateAssetAsync runs with ForceUpdate, and a result flagged Updated increments updatedAssetCount and appends the ID to assetErrorText. That logic is fine. The problem is purely presentation: aligned padding in the declarations, a multi-line condition with a space wedged before ".ContentLink", cramped arguments, and an empty statement after the if's closing brace.

I plan to normalise spacing only. Each declaration gets single spaces, the duplicate condition collapses onto one line with the same two operands joined by &&, and the call arguments get spaces after commas. The trailing semicolon goes, because it is an empty statement and removing it does not alter control flow. I considered going further, for example dropping the writable clone, since it is only read, or replacing .Result with await. I am not doing either here. Both change runtime behaviour and belong in their own reviewed change, whereas this pass should be provably behaviour-neutral.

The other plugin files in the same cleanup get the same treatment: stray indentation, collapsed constructor signatures, a re-indented Configure lambda, and empty constructor bodies. Nothing else should need editing. The existing tests around duplicate detection and the updated count should pass unchanged. If any test is missing, one worth having pins down two behaviours. A mapping to a different ID goes to CheckAndUpdate and not to AddOrUpdateAssetAsync. A non-duplicate counts only when Updated is true.